The template parser rejects a member assignment that has a single operand, such as "Point.z = 7", even though the target member should count as one of the two required operands. Setting a member to one constant is a reasonable way to open a template. Separately, a class read with '@' but never recorded with add or keep goes unreported when the template ends on a blank or comment line. That error should always be raised, against the last source line.

When a statement opens with a member target, the parser enters state 40, but c is not reset there. So c counts only the operands after '=', and "a.b = 3" reaches the end of the line with c at 1. The c >= 2 check then rejects it, which the comment even calls intended. I want the target to count as an operand, so I set c = 1 when the member element is inserted. I also set b = 0 there, because the b == 0 branch at end of line probably should not see a value left over from an earlier statement. I keep the c >= 2 threshold, since a bare condition like "if token" must still fail, and I update the comment so "a.b = 3" gives c = 2.

The final check for '@' records without add or keep only runs while state == 0. A trailing blank or comment line leaves state at 1, so the check is silently skipped. I relax the guard to state >= 0, which still skips it after a real parse error. Because the loop has already run past the source, I decrement line before ShowError so the error points at the last line. A test should check that "Point.z = 7" then "add Point" finishes parsing and writes 7 into z. Another should check that a template ending in a newline with Point.x@1 and no add ends in state -1 with the records message.